The outdoor-unit filters in FixedDatas and the similar region/cycle checks elsewhere each call a different per-unit helper. These helpers are out of step with what FixedOutdoorUnit actually offers, so the code does not build or cannot be trusted to apply one rule. Every "is this outdoor unit usable here" decision should go through one shared check.

Two queries in FixedDatas filter OutdoorUnits with their own helpers. The usable-ODU list filters with IsUsableIn(secRegionKeys, frequencyKey), then orders by DivisionKey and Order. The LC lookup filters with IsUsableInLC(sysDivKey, rgn2ndkey, cycleKey), then narrows further only when isCustom is set. Application_Option does the same job with CheckCombined. I want all of them to use FixedOutdoorUnit's general EnableOu check rather than keep several near-duplicate predicates that can drift apart. That check takes string arguments, so I pass each key through CStr. The first query has no division argument, so it passes an empty string, and both calls pass an empty fourth argument. What that empty fourth argument means is unclear and needs a look.

The main risk is the wildcard behaviour. Other code treats a region or cycle key of 0 or below as "match all". I still need to confirm that EnableOu treats "0", a negative value and "" the same way the old helpers did. A test should check that the same units, in the same DivisionKey/Order sequence, come back for specific keys and for zero keys, with and without a division.